In the infinite scroll grid, scrolling down sometimes leaves items that were rolled to the bottom showing old content instead of the next data entry. On non-flexible grids, an item can also be laid out with the previous item's cell size instead of its own. Every rolled item should show its correct entry and be sized from it, so the list stays accurate while scrolling.

In the bottom-rolling branch, `RollingObjDataSetting` only runs when `i == (nLastDataIdx - 1)`. That compares the position in `_rollingObjList` with a data index, two unrelated values, so it matches only by chance. Most objects moved to the bottom keep their old data even though `nRollCnt` still counts them. I will drop the condition and set data for every rolled object with `nLastDataIdx`. That is the actual bug. A tighter condition would not fix it, because this branch already exists to roll the object.

The size bug comes from how `dataInfo` carries between iterations. `IsChangeability` only fetches an entry when `dataInfo` is null. At the end of each pass, the non-flexible path sets `nIdx` to `ExcludeObj._idx`, so it loads the current item's own entry. The next item then reads its cell size from that earlier entry. The fix clears `dataInfo` at the end of each pass. On a flexible grid it still prefetches `_idx + 1`. Otherwise it uses -1 so nothing loads and the next item fetches its own entry. A side effect is that when `_idx + 1` is out of range, `dataInfo` is now null instead of left stale. That seems right, but I should check that `IsChangeability` handles a null fetch at the end of the data. I will update the comment to match. A test should scroll a non-flexible grid whose entries have different cell sizes across several rows. It should check that each rolled item shows the entry at its index and uses that entry's size.